Deleting a user who holds both program rights and EMR form rights leaves a muddled trail in the rights log. The EMR form right is also recorded as a program right, so the log for one deletion lists it under the wrong kind as well as its own. Anyone auditing who lost which right is misled. When a user is deleted, each right they held should be logged exactly once, under its own kind: program rights as program rights and EMR form rights as EMR form rights. The deletion itself should behave as it does now.

When a user is deleted, the code first reads their existing rights from authnew so each one can be logged to authlog before it is removed. The read meant for program rights filters only on auth_index = '1' and the user. The auth_gubun column also separates program rights ('A') from EMR form rights ('E'), so an 'E' row comes back with the program rights and gets logged with auth_type 'A'. The EMR form rights are probably also logged by a separate step as 'E', which would explain the same right showing up twice under two kinds.

The narrowest fix is to add auth_gubun = 'A' to that read. I don't want to drop the separate EMR logging, or split one combined read by gubun afterwards. The code already handles the two kinds in their own steps, and the program-rights read simply over-selects. Adding the filter leaves the existing flow as it is and only stops the leak. I still need to check that the EMR path logs each 'E' right once and reads from the right source, whether that is authnew, emrusersform or both.

The existing test, DeletesAUserWithItsRights, gives UT_U5 only a single 'A' right, so it can never catch this. I'll give UT_U5 a second authnew row for M001 with gubun 'E', plus a matching emrusersform row, as a real user with EMR rights would have. The test should then assert on GROUP_CONCAT(auth_pro) for each auth_type, not on a single scalar. A plain SELECT would quietly return the first row and hide a duplicate or a stray entry. With GROUP_CONCAT, type 'A' must read exactly "A001" and type 'E' exactly "M001". The test should still confirm that the member and authnew rows are gone and that the ID log entry records ADMINISTRATOR.

Setup and cleanup also need a look. Deleting a member probably writes a row to cs2002log.cslog with cl_table 'member' and the user id as cl_key. The shared cleanup should remove cslog rows matching the test's UT_U prefix, so repeated runs don't pile up log rows.